The BeamBot tutorial and tap tests no longer match how BeamBot appears in the game scene. They tap a child called "beamBot" under BeamBot and expect the sleeping, idle and excited face materials under a lowercase "beamBot" path. With BeamBot reworked, those names are probably gone, so the tests fail even though the behaviour they check still works. The tests should find and tap BeamBot, and read its faces, under the names the scene now uses.

These tests drive the game through the harness. They tap "BeamBot/beamBot material" and check StandIn.Screenshot() for strings like "beamBot/sleepingFace material", "beamBot/idleFace material" and "beamBot/excitedFace material". The state checks (BeamBotIdleState, BeamBotTapState, BeamBotAbandonedState, BeamBotExcitedState), the tutorialHook checks, the "tap" animation check and the lightExit check are all still right. Only the object names the tests use to find BeamBot are out of date. My guess is that the tappable mesh is no longer a child named beamBot but the BeamBot object itself, and the face materials now sit under "BeamBot". I still need to check that against the prefab or scene before I rely on it.

So I change only the selectors and leave the assertions' meaning alone. The tap target becomes "object BeamBot material", which picks the BeamBot object itself by name rather than a child path that no longer exists. The face checks switch to the capitalised "BeamBot/" prefix. Both tests that tap BeamBot need the new tap string, and all three face checks need the new prefix. Otherwise a stale one fails for a naming reason and hides real regressions. What the tests should pin down stays as before: tapping moves BeamBot into the tap state and shows the tutorial only on the first level. After 60 seconds BeamBot falls asleep with the sleeping face. A click brings back the idle face. Completing a level shows the excited face.